The free/busy response parser still depends on the `Independentsoft.Exchange.Utils` namespace and its `Utility` helper for reading the ResponseType value. Other files in the library are moving off that helper. This one should follow suit and parse the view type through the library's current enum conversion helpers, so the code keeps building and stays consistent.

When this parser meets a non-empty ResponseType string, it calls `Utility.ParseFreeBusyViewType` from the `Independentsoft.Exchange.Utils` namespace. An empty or null value leaves `freeBusyViewType` at its default enum value. Some of the sibling parsers that go with this change drop the same `using`, and they switch to `EnumUtil`, `Enums`, `EnumConverter`, `Util` or `global::o`. I'll point this call at `EnumUtil.ParseFreeBusyViewType` and delete the import, so the file no longer leans on `Utils`. I'm keeping the null/length guard exactly as it is, so an empty value still leaves the default untouched.

`EnumUtil` has to live in `Independentsoft.Exchange` itself or in one of the remaining imports. That, and whether it really exposes `ParseFreeBusyViewType` with the same string-to-`FreeBusyViewType` mapping, still needs a look. A test should parse each ResponseType value and check the resulting view type. It should also check that an empty ResponseType leaves the default in place.